In matchControlScript, the block that zeroes the tennis ball's constant force is hard to read. Each axis is cleared through an expression that nests assignments: it writes to a field of a copied struct inside a Vector3 constructor argument, then assigns the result to the force and back to the local in a single chained statement. The variables cSforceVector, cSforceVector1 and cSforceVector2 also have unclear names. I want the same behaviour, with the force's y, then x, then z set to zero, written plainly so the next reader can follow it and change it safely.

At present, each of the three steps reads the ConstantForce's force into a local. It then builds a new Vector3, and one of the arguments is itself an assignment such as cSforceVector.y = cSforceY. The result goes to the component's force and back into the local in one chained statement. Vector3 is a struct, so those inner assignments only change the local copy and do nothing to the component. What matters is the value each assignment gives back, which is the zero. The net effect is that y is cleared, then x, then z, and each step keeps the other two components from a fresh read of the force.

I plan to keep the three-step structure and the cSforceY/X/Z ints. Each step will read the force into a local named for the axis it is about to clear, and then assign a new Vector3 built from that local's two untouched components plus the zero. The inner assignments and the chained write-back both go away. I am choosing not to fold the three steps into one `force = Vector3.zero`. That would give the same end state, but it is a bigger rewrite than this readability pass calls for. The other steps in this partial class are also being tidied without changing their behaviour, and collapsing the steps would mix that cleanup with a design change.

The int-to-float conversion for the zero arguments is implicit, so nothing about the values changes. A test should check that after this block runs, the ball's ConstantForce.force equals (0, 0, 0), whatever force it started with.